The database connection string is hard-coded in every form's insert and delete handlers. Moving or renaming the database therefore means editing each copy and hoping none is missed. The forms should all read one shared, configurable connection setting so the database location can change in one place.

Right now the Service form's btnInsert_Click and its delete handler each build a SqlConnection from a literal string that points at a local SQLEXPRESS instance with an attached Bimarestan.mdf. The comment in the insert handler even warns that the string is repeated and both copies must match. The Bimar and Pezeshk forms carry the same literal twice each, and Pezeshk splits it across a concatenation. That is six copies that can silently drift.

I will use the project's settings entry, exposed as My.MySettings.Default.BimarestanConnectionString, rather than a module-level constant. A constant would still be compiled in, while the setting can be edited in the config file without rebuilding. I still need to confirm that the setting exists and holds the same value as the old literal, and I should look for any other forms with the literal. The comment about repetition becomes stale and should go or be reworded. A quick check that insert and delete on each form still reach the same database covers the behaviour.